Under Mono, the scan-paths editing dialog never returns control to its caller. This happens both when the user confirms the edited paths and when no scan paths are found in the database. The dialog should end correctly on every platform so the caller carries on and can still read the form's public fields.

In both places where the form ends itself, after NMJCommon.PathsChanged() on confirm and after the "No scan paths found in database." warning, it calls this.Hide(). The comment there says hiding rather than closing is deliberate, because it keeps the form object alive and its public fields readable. The form is probably shown with ShowDialog. On .NET, hiding a modal form happens to end the modal loop. Under Mono it does not, so the caller's ShowDialog never returns.

The portable way to end a modal dialog without disposing it is to set DialogResult. I'll set DialogResult.OK on confirm and DialogResult.Cancel when there are no paths. That also tells the caller which case happened, so the call sites should probably be checked for whether they need to look at the result. Close() is not an option, because the fields must stay readable afterwards. A test should confirm that ShowDialog returns in both cases and that the fields can be read afterwards.